In this Plugfest 3 test case, the average taken after the last ALL_QIbinaries_RECEIVED message before the 100 mA load step starts from that message's start time. Load_Step starts from the message's stop time. The window should be anchored the same way here, so the two tests measure comparable periods.

Right now the code finds the last ALL_QIbinaries_RECEIVED message whose iMsgInd comes before msgLoad_100mA. It then calls RTDataManager.GetAverageValue with 2, qiMsg.dStartTime + 2 and 0.05. A comment notes that this deliberately differs from Load_Step, which uses the stop time. Anchoring on the start time means the window can overlap the tail of the binary transfer itself when the message is long. The measured average then reflects the transfer instead of the settled state that follows it. That is probably why the two tests disagree.

The fix is to use qiMsg.dStopTime + 2 and reword the comment to say the window now matches Load_Step. I keep the other arguments, the null check and the velocitytweak offset of 0.8 unchanged. If dStopTime is ever unset on such a message, the window would land at the wrong time, so that needs a look. A test should check that the averaged window begins two seconds after the message's stop time.